Several extension methods and constructors have parameter names that don't describe what they hold. The siding-trimming helpers call their argument `offsetType`, which reads like it came from an offset enum. Rename these parameters to match their types and purpose so the code reads correctly and IntelliSense shows sensible names.

The `GetCaption` and `GetPosition` extension methods on `SidingTrimmingType` take a parameter called `offsetType` and switch on it. Nothing about offsets is involved; the value is a trimming type. The name was probably copied from a similar helper. It misleads anyone reading the switch or seeing the parameter in tooltips. The fix is a pure rename to `trimmingType` in both signatures and in both switch expressions. The case labels and returned strings stay as they are, so behaviour is unchanged. I keep the rename to the parameter and don't touch the method names, because callers use these as extension methods.

The same kind of misleading name appears elsewhere, so I fix those at the same time. `MarkingLayerType` helpers also use `offsetType`, which becomes `layerType`. I leave the existing `GetPossition` spelling alone, since renaming a method would affect callers. `TwoBoundingPlanesOfElement` uses `pfd1` and `pfd2`, and its doc comment has to be updated along with the rename. `ElementToSplitInfo` has `typeOStud`, and `InsertedDetailAndHost` has `hostInfoInfo`. One thing needs a look: any callers using named arguments with the old parameter names would stop compiling. Existing caption and position tests should pass unchanged.